Two small inaccuracies in the game statistics class mislead anyone maintaining it. The identifier for the saved "highest ability" key is misspelled, which makes it easy to mistype or miss when searching. The summary comment on the boss check also says the bosses are the last seven enemies in the enum. That no longer matches how bosses are identified, and could lead someone to add a new enemy in the wrong place. Please correct both so the code reads accurately. Players' existing saved statistics must load exactly as before.

The class keeps a set of private string constants that serve as keys for ArrayPrefs2. One of them, CHARACTER_HIGHTEST_ABILITY, has a stray T in its name. Its value is "CharacterHighestAbility", which is spelled correctly. The constant is used twice: once in the load path, where GetIntArray fills m_characterHighestAbilityAchieved with a default of 0 and a length equal to the number of CharacterStats names, and once in the save path, where SetIntArray writes the same array back. Every other key follows the naming of its neighbours, such as CHARACTER_HIGHEST_LEVEL, so the typo stands out and is easy to get wrong when grepping or adding code.

My fix is to rename the identifier only, to CHARACTER_HIGHEST_ABILITY, and leave the string value untouched. The string is the key stored on the player's device, so changing it would orphan existing saved data. Each character's highest ability would silently reset to 0 on the next load and then be overwritten on save. Renaming the identifier is purely a compile-time change. Because the constant is private, no other class can reference it, and updating the two call sites in this class is all the change needs. I don't want to add any migration logic for an old key name, because the stored key never changes.

The second problem is the XML summary on IsBoss. It claims the last seven enemies in the enum are the bosses. That is probably no longer true: enemies seem to have been appended to EnemyStats after the boss block, so "last seven" now describes the wrong entries. I'll reword the summary to name the actual bounds, the seven enemies from MegaGrok to TheDarkOne. Naming the bounds stays correct when later entries are appended, whereas a position relative to the end of the enum does not. I should still check the body of IsBoss and the current EnemyStats ordering to confirm that the method really tests that range, and that the count between MegaGrok and TheDarkOne is seven. If either differs, the comment should match the code rather than the other way round. I am not changing the method's behaviour here.

One edge case is worth keeping in mind. If anyone ever inserts an enemy between MegaGrok and TheDarkOne, both the range check and the comment would be affected. The updated wording at least makes that dependency visible to the next reader.

No behaviour changes, so the thing worth pinning down in a test is persistence compatibility. A test should seed the "CharacterHighestAbility" key with known values, run the load, and assert that m_characterHighestAbilityAchieved holds them. It should then save and confirm that the same key contains the array. If IsBoss lacks coverage, a quick check that MegaGrok and TheDarkOne return true, and that a non-boss enemy on either side of the range returns false, would lock in what the comment now states.